Looking up a product by an ID that does not exist hands back a reader sitting on no row. The failure then shows up later as an unclear data-access error. Callers such as the handheld order and inventory calls should get a clear warning that names the unknown product instead.

FindProductByID builds a SELECT of the requested columns from tbProduct for the given ProductID. It gets a SqlDataReader from Session.Connections, calls Read once, ignores the result and returns the reader. When no row matches, the caller gets a reader with no current row. The first field access then fails with a generic "no data" error, far from the real cause. The caller also probably never learns which product was wrong.

I'll check Read's result right here and throw an ACCTivateWarningException naming the product, so every caller gets the same message. Before throwing I have to close the reader myself. The caller never receives it, so nobody else can close it. I'll note in the doc comment that an unknown product is refused. I chose this over returning Nothing because a Nothing would make every caller add its own check. The change should probably be tested from the handheld side: ask for a ProductID that is not in tbProduct and expect the warning, and confirm a known product still returns a reader positioned on its row.